The helper that creates a marker template in the data service (a position note with one leader branch) is copied into several test classes, and one test builds it inline. The copies can drift apart. One shared helper is wanted, one that all these tests, including the CalvoNia tests, can call.

Today the same few lines appear in three places. They create an McNotePosition with a first line, add one leader segment at the origin, create an element under the "Markers" root with DbDataTypes.Markers, and assign the note as that element's object. Two of the copies are private MarkerTemplate methods: the Renlelia one returns the element ID, the CalvoNia one returns void. The third copy is written inline in a test that needs "P7". I am moving this into Host, which already holds shared test plumbing such as Handle, as a public static method that returns the element ID. Returning the ID covers the caller that needs it, and the others can ignore it.

I use fully qualified Pelvira names inside Host so its using list stays as it is. The callers can then drop their now-unused Pelvira.DataServices and Pelvira.Geometry usings where nothing else needs them. The Point3d using stays in the Renlelia test file, because its tests still use Point3d. The CalvoNia tests call Renlelia.Tests.Host.MarkerTemplate, so that project probably needs a reference to the Renlelia test assembly, which still needs a look. Behaviour must not change, so the existing marker tests passing as before is the check.